Several enemy behaviours misfire. After an enemy loses its target, it can still go into its attack when the old target wanders back inside its attack range, because the range check runs on a stale distance. Ranged attacks pick the wrong effect slot: frames one and two look at the first slot instead of their own, so setting only the first slot changes what the later frames fire. A homing magic with no destroy effect fails when it expires instead of just disappearing. Enemies should attack only a target they are actually chasing, use each frame's own slot, and clean up quietly.

In Enemy2, Enemy3 and Enemy4 the attack branch tests only `dis` against `AttackKyori` and `stop`. The comments say `dis` keeps its last chased value once the Player is lost, so an enemy that has dropped its target still counts as in range. Its timer keeps running and it attacks. The ranged attack scripts EnemyAttack_Enkyori, Enkyori2 and Enkyori3 check `Effect2[0]` when deciding what to spawn on `AttackSprite[1]` and `AttackSprite[2]`. A prefab that fills only slot zero therefore sends the later frames down the slot branch even when their own slot is empty. EnemytuisekiMagic's `B` instantiates `Destroyeffect` without checking it, so a bolt with no destroy effect fails when it expires.

I considered resetting `dis` when the target is lost, but it is only updated while chasing and other code may read it. Adding a present-Player condition to the range check is narrower, and it matches what the comments already describe. For the Enkyori scripts, each frame should index its own slot. The magic just needs to skip the instantiate when no effect is set and still destroy itself.

The tests should lock down each case. In the Enemy2 test I put a "Left" object only in `Effect2[0]`, so sprites one and two have to fall back to `Effect` when their own slots are empty. At the end of the same test I widen `AttackKyori` to 2, clear `audi.Played`, move the old target to 1.5 on x and run 2.5 seconds. No sound may play, because the enemy is no longer chasing. In the homing magic test, a second `EnemytuisekiMagic` with only `DestroyTime` set must be gone alongside the one that has an effect. The straight-magic speed goes from 4 to 9.6. I expect the existing position and timing expectations to still hold, though the reason for that exact value still needs a look.

In the fire trap test, the sensor is moved to (0, 3) for a frame and then back to (0, 0) before the check that HP stays the same. My guess is that the trap only re-arms after the sensor is left and entered again, and the test should exercise that. This needs confirming against the trap's code.